When a bulk operation starts (on-prem upload, migration to Belridor Connect, or QS firmware upgrade), the dialog keeps showing the initializing text while the run is under way. The per-system result rows only appear once the start method has fully finished, so users cannot watch progress. Results should become visible as soon as the run is scheduled. Separately, if the server lookup for the place fails for any reason other than an unauthorized key, the user gets no explanation. That failure should be logged and its message shown as the dialog's error.

Today each start method runs its pre-flight checks, builds one row per cluster with ResetSystemRows, sets IsProcessStarted, and awaits workSequencer.ScheduleBackgroundWork. IsInitializing is set to true in the constructor and cleared only in each start method's finally or when the payload type is unsupported. The view picks between the initializing text and the results panel based on that flag. The header comment and the constructor comment both describe this contract.

The problem is when that finally runs. It comes after the await on the scheduled work returns, and that await probably does not complete until the run itself (RunBulkOnPremUpload, RunBulkQSFirmwareUpgrade, or the migration run) is done. In the meantime the rows are marked InProgress and filled from the processing service's per-system event, but the user never sees them because the initializing view is still up. The fix I want is to set IsInitializing to false right after IsProcessStarted in all three start methods, before the run is scheduled. I considered moving the scheduling out so the await returns early, but that changes how the work sequencer is used and how errors reach the finally. Flipping the flag earlier is smaller and keeps the finally as a fallback for every path that fails a pre-flight check. Setting it false again in the finally does no harm. I also need to update the two comments that describe when initialization ends.

The second issue is in CheckPlaceExistsOnServerAsync. It only catches the Unauthorized case, which logs and sets a localized ErrorMessage. Any other exception propagates out through StartBulkOnPremUploadAsync. Its finally still clears IsInitializing, but the user is probably left with an empty dialog and no error text. I will add a general catch after the Unauthorized one. It logs the place id with the exception, sets ErrorMessage to ex.Message, and returns false, so the caller stops at that check like any other failed pre-flight check. Putting the general catch second keeps the more specific Unauthorized handler and its localized message for that case. The comment there needs to change as well, since it currently says other exceptions propagate.

One edge case remains. Because IsInitializing is now cleared before scheduling, a failure thrown by ScheduleBackgroundWork itself will appear after the results panel is already showing. That path still goes through the existing finally and error handling, which I should check reads sensibly with the rows visible.

Tests should check three things. First, IsInitializing is false and the rows exist while the scheduled work is still pending. Second, it is still false after completion, and still true while pre-flight checks run. Third, a non-Unauthorized exception from the place lookup sets ErrorMessage to its message, never sets IsProcessStarted, and never schedules the upload.